The plotting code names things in a way that misleads. In this method the second axis is called as if it were a right-hand Y axis, though it probably serves as the horizontal one, and the line series has a cryptic name. A sibling plot method has the same confusion. I want local names that match each axis's role, so the code reads correctly without side notes, and the plots stay exactly as they are.

Right now this method builds a PlotModel with yLeftAxis, then a second LinearAxis named yRightAxis with a transparent title and inside ticks. It fills a red LineSeries called lsr with points whose y is adc[i] scaled by conf.ADCToIKoef, and mirrors each point into Points. The name yRightAxis suggests a second vertical scale, but as far as I can tell this axis acts as the horizontal one. I should still check its configured position before settling on xAxis. A reader who trusts the name gets the layout wrong. The sibling GetPlot is worse: x is the left value axis and y2 the horizontal one, and a doc comment has to explain that. I am renaming the locals there too and dropping that note.

I am choosing renames over more explanatory comments, because comments like that drift from the code while names carry the meaning on their own. All of these are local variables, so no caller or binding should be affected. Nothing about behaviour should change. That includes the odd-length BlockCopy failure the comment warns about, which I am leaving as it is. A test should pin down that the model still has the same axes in the same order with the same settings, and that the series holds the same points as Points.